In the GameManager input handlers for horizontal move, vertical move, build and repair-or-destroy, the float read from Input.GetAxis is held in a local called "index". It is not an index. It is an axis value. The loops around these handlers also use a player number `i`, so the name misleads anyone reading or changing the input code. The variable should be renamed to say what it holds. Game behaviour should stay exactly the same, so this is a pure readability cleanup.

Each of ManageHorizontalMove, ManageVerticalMove, ManageBuild and ManageRepairOrDestroy reads Input.GetAxis with an input name built from a base string plus "_p" + i, and stores the result in a local float named `index`. The methods then compare that value: below or above zero for horizontal movement, above 0.4 for vertical, and above zero or exactly zero for the build and repair edge-triggers against `_hasBuiltWall[i - 1]` and `_hasInterractedWithWall[i - 1]`. The name `index` sits right next to the real array index `i - 1`. A reader could easily take the axis reading for an array position, or take it for an integer.

I am renaming the local to `axis` in all four methods. That name matches what Input.GetAxis returns. It is local to each method, so nothing outside changes. I considered a longer name like `horizontalInput`, but one uniform name across the four handlers keeps them visibly parallel, and `axis` is short and clear. I am leaving the misspelled `_hasInterractedWithWall` field alone because it lives outside these methods and may be referenced elsewhere. I am also leaving ManageAim alone, since I would need to check whether it uses the same pattern.

Every comparison and call argument must carry over unchanged. That means the negation passed to MoveLeft, the 0.4 threshold for MoveDown, and the `== 0` resets that re-arm the build and repair triggers. A quick play check should confirm that left and right analog movement, downward movement past the threshold, and one-shot build and repair per button press all behave as before for each player. Nothing else in the project needs to change.